When a tenancy has a priority level turned off, requests end up in the wrong thread pool. The pools for the enabled levels are packed into the lowest slots, but requests are routed by using their priority value as the slot position. With counts of 2, 0 and 3, a middle-priority request lands in the top level's pool. Each priority level should keep its own slot. A request for a disabled level should fall back to the nearest enabled lower level, or to the nearest enabled level above if no lower one exists, rather than being misrouted or silently dropped.

Right now the setup loop counts `currentPriorityIndex` up only when a level gets a pool. The pre-increment sits inside the branches that build a `ThreadPoolFamily`, so enabled levels are packed from slot 0 upward and the trailing slots stay null. The existing comment spells this out: with counts 2, 0 and 3, slot 0 holds the first level, slot 1 holds the third, and slot 2 is empty. The scheduling method, though, indexes `threadPoolsForTenancy` directly by the request's `priority` value and walks downward from there until it finds a non-null slot.

Those two views of the array disagree. Take the 2, 0, 3 case. A request at the middle priority reads slot 1 and gets the third level's pool. A request at the top priority reads slot 2, finds null, steps down to slot 1, and gets the same third-level pool. So a disabled level silently shifts every level above it down by one. The packing also means slot 0 is always filled whenever any level is enabled. That is the only reason the current "if nothing from priority down to 0, don't queue" rule rarely bites.

The fix I want is to make each level's slot fixed. I'll increment `currentPriorityIndex` once per pair at the top of the `orderedPriorites` loop, before the enabled check, and drop the pre-increment from the two array writes. A disabled level then leaves its slot null. This lines up with the request's priority value as long as the ordered keys run through the enum values in order; I still need to check how `orderedPriorites` is built to confirm that. I could instead keep the packing and add a lookup from priority to packed slot. That adds a second structure to keep in sync, and the array is already sized for every level, so positional slots are the simpler model. The parent/child wiring still works: `currentPriorityThreadPoolIndex` records the slot of the last enabled pool, so a new pool's child is the previous enabled pool even when null slots sit between them.

With real gaps, the routing has to cope with a disabled lowest level. Under packing that could not happen, but now a request at priority 0 with level 0 off would be dropped. So I'll first walk down while the slot is null and the index is above 0. If that ends on a null slot, I'll walk up while the index is below `Length - 1`. A single null check then decides whether to queue.

For edge cases: if every level is disabled, both walks end on a null slot and nothing is queued, as before. The existing clamp of out-of-range values to `Low` still runs before the walk. An array with no priorities at all would fail when indexed, but that is probably impossible given the configuration, and I'll leave it alone. Logging now reports the slot actually chosen.

Tests should cover these cases. For counts 2, 0, 3, check that slot 1 is null and a middle-priority request reaches the first level's pool. Check that a top-priority request reaches the third level. For counts 0, 2, 3, check that a lowest-priority request goes up to slot 1. With every count at zero, nothing is queued and nothing throws. Finally, the top pool's child should be the slot-0 pool.